The boot test only checks that a "MenuControl" object exists after twenty seconds. It says nothing about the intro on a first start, whether the menu's level and souls texts really appear, whether a returning player skips the intro, or whether errors were logged. The boot test should check all of this.

Today BootTests builds its own temp prefs folder, calls Program.Start, runs PlayerLoop for 20 seconds and looks up "MenuControl" with GameObject.Find. It also owns the assembly-wide CollectionBehavior attribute that turns off parallel runs. A scene object being present does not prove much. It does not show what the player sees, and a second start on the same prefs is never tried, so the saved intro flag goes unchecked. I want the test to drive the game the way a player does: boot, send commands, read the screen, and catch printed exceptions. The new death and services tests need the same thing, so I am moving that work into a shared Game helper. The assembly attribute moves there too, because it must stay in exactly one place.

The test boots a fresh folder for one second and expects IntroText on screen. After "wait 30" it expects "LevelText: Lv 1" and SoulsText, with no IntroText left. It then reboots on Game.Prefs and checks that the intro is skipped and the menu appears within 6 seconds. Each phase ends with NoExceptions. That call looks for "EXCEPTION" and "ERROR" in the captured console output.